The printed report sometimes loses its final line, or part of it. The "Case / Ancestry / report text" block below the letterhead can be cut off at the bottom even when there is plenty of page left. The whole report text should print, since a truncated report is unusable.

Right now the print routine draws the letterhead and gets back `y`. It builds the text block and measures it with `MeasureString` at width `r.Width`. Then it calls `DrawString` with a layout rectangle exactly `sz.Height` tall. `MeasureString` and `DrawString` do not always agree on line breaks and padding, so the measured height can come out a little short. When it does, GDI+ clips the last line, or drops it entirely if it doesn't fit whole. That matches the missing final line.

I'll keep the width and left edge the same and make the layout rectangle reach from `y` to `r.Bottom`. The text can then use whatever space it really needs within the printable area. I'm not padding `sz.Height` with a fudge factor, because any fixed amount is a guess.

I'm leaving the signature placement as it is, still at `y + sz.Height + 20`. The 20-unit gap probably covers the small measurement error, though I should check it doesn't overlap on a tight layout.

Text longer than the page is still clipped at `r.Bottom`. This doesn't add multi-page support.

To test, print preview a report whose last line ends near a wrap boundary and confirm it appears in full above the signature.